When the airport has the auto planner switched on, airlines still create their new flight series without handing them to it. The flights just sit unplanned, and the player has to place each one by hand even though they asked for automatic planning. A newly generated non-emergency series should go to the auto planner so it can be fitted onto a stand marked for auto planning, no sooner than a day from now. Emergency flights should keep being placed by their incident.

In AirlineModel, series generation picks serieNum: 1 for an emergency, otherwise a random 2 to 5 clamped to maxFlights minus ActiveCount. Each flight model is built in the loop, registered with AirTrafficController and added to flightList and flightListObjects. After that nothing hands the series to anyone, so enableAutoPlanner in AirportData has no effect on new series. I'll keep each model in a local array as the loop creates it. After the loop, if this is not an emergency and the planner is enabled, I mark each flight BeingAutoPlanned and send one PlannerRequest for the whole series: the first flight as flightModel, the array as flightsInSerie, and the aircraft's weightClass as size. The requested arrival is the current continuous time plus one day, with maxDateForAutoPlan one day after that. The request also carries the turnaround from AirTrafficController.GetTurnaroundTime, a separator of 15, the restricted-operation hours from AirportController, and whether NightFlights is completed.

I send one request per series rather than one per flight so the planner can keep the series together. I skip emergencies because their incident places them. A test should build a stand and an airline with the planner on, let time pass until a series appears, and check the flights are auto-planned onto the stand. With the planner off they should stay unplanned. I still need to check that the request fields match what the planner expects.